The puzzle screen passes bare integers (2 for the shuffle reward, 3 for the retry reward) to AppReward.SetPlayReward. A reader cannot tell which ad placement each number means, and the numbers can silently drift from the advertisement master IDs they are supposed to match. The calls should refer to the named advertisement master IDs for puzzle shuffle and puzzle retry, and which reward each path grants must not change.

Today the shuffle paths call SetPlayReward(2) in two places: once when the shuffle reward should be offered after the tutorial, and once just before the shuffle button flow resets pause. The retry paths call SetPlayReward(3) in two places when CheckUseItem(1007, 1, 1, false) finds no retry item, and those paths also set isRewardRetry and pause. The literals are magic numbers. AdvertmentMaster.ADMASTERID already has PUZZLE_SHUFFLE and PUZZLE_RETRY, so I cast those to int at each call site. SetPlayReward takes an int, so the cast keeps its signature as it is, and nothing else in the project has to change. Changing SetPlayReward to accept the enum would be tidier, but it would touch every caller elsewhere, which is more than this cleanup needs.

Behaviour must stay exactly the same, so before I swap anything I need to confirm the enum values. PUZZLE_SHUFFLE has to equal 2 and PUZZLE_RETRY has to equal 3. If either differs, this becomes a behaviour change rather than a cleanup, and I would have to find out which value is correct. I will also check whether other files pass literal IDs to SetPlayReward, though fixing those is outside this task. A small test could assert that the two enum members cast to 2 and 3, so that any later renumbering of the master shows up as a failure here instead of a wrong ad being shown.